The company profile test only checks that the saved name reaches the database through a raw command. It does not check that the settings button on the main form is usable, or that the two app-level query helpers read the saved name back. Those gaps matter because real users reach the profile through both of these paths.

Today CompanyProfileIsSavedAndShownAgain creates a person, opens the profile form, saves "املاک نمونه", and then confirms it by running a scalar query on its own connection. That proves the row is written. It does not prove the application can get there or read it back. A user reaches the profile from frmMain through btnsettings, and other screens read Moshakhasat through DataBase.MySelect and MySelect95. Either path could break while the test still passes.

So before doing anything else, I'll create frmMain, show it, and assert that the button found with UI.Get<Button>(main, "btnsettings") is enabled. I'll dispose the form before the rest of the test runs. At the end, I'll query CompanyNameField through both MySelect and MySelect95 and assert that the first cell of the first row equals the saved name. This pins the contract for both helpers, not just the raw ADO path. Whether btnsettings starts enabled with an empty database still needs a look, probably in frmMain's load logic.